After a scene file is loaded in the editor, the editor's own objects are gone: there is no cursor, light, physics plane or camera. Clicking then places nothing, and a later Save may write the wrong set of objects. Loading should leave the editor as usable as a fresh scene, so objects can still be placed. The next Save should write only the loaded scene's objects plus any newly placed ones.

The load path calls DestroyScene and CreateSceneRoot, then rebuilds only the terrain and misc objects from the file. The editor's own objects are saved without a resource, so the loop skips them. Because the whole scene was destroyed, the cursor, directional light, physics plane and camera never come back. m_SceneObjectData.objects also probably still holds entries from the previous scene. I could try to restore the editor objects from the saved entries. That would tie them to whatever the file happened to contain, though. It is cleaner to clear m_SceneObjectData.objects and rebuild them the same way a new editor scene does, with SetupCursor, CreateDefaultLighting, CreatePhysicsPlane and CreateCameraSceneObject. The file's objects are then recorded beside them.

I still need to check that those setup calls don't themselves add entries that a Save would then write out as resource objects.

The test should load a scene and check that exactly one each of the Cursor, DirectionalLight and PhysicsPlane clones exists. It should then move the cursor and click to place a gate. After saving, it should confirm a single terrain entry and exactly the loaded gate plus the new one.